The Sennheiser controller has a few small readability problems that make it harder to review. The firmware parsing has a cast that does nothing. In the ring-setting loop, the write result sits in a variable whose name suggests a command id instead of a result. The custom equalizer curve is built with a bare literal id of 1 where a named id should go. I want these tidied so the intent is clear, with no change in behaviour: same firmware string, same ring error handling, same curve id.

When the firmware reply is parsed, `_firmwareMajor` gets `(int)BinaryPrimitives.ReadUInt16BigEndian(p)`. A ushort widens to int implicitly, so the cast only adds noise. Removing it leaves both the value and the "major.minor.patch" string the same, for example 00 03 00 01 00 0A still gives "3.1.10" with major 3. The same kind of redundant numeric cast is being cleared from the Sony code alongside this, so the two controllers stay consistent.

In the ring loop, the result of `SetValueAsync` for each side is called `command`. Next to `ring ? 11266 : 11265`, that reads like the command id. Calling it `written` pairs it with the `read` that follows. It is a rename only, and the logic stays as it is: a failed write becomes `result`, and a missing query or notification reply sets `TimedOut` only when `result` is still a success.

The `CustomEqualizer` for the current sound mode is built with a literal `1` as its id. I would rather use the controller's named user-curve id, `UserCurveId`, so this site cannot drift from any other code that matches the curve by id. I still need to check that the constant exists and equals 1. If it is missing or has another value, the id exposed to callers changes, and that is not a cleanup. The tests should pin the firmware string and major from a known six-byte reply. They should check that a failed write on either side keeps its error over a later timeout. They should also check that the built curve keeps id 1, the widened gain bounds (for example −15..12 for range −12..12 with a band at −15), and the flag that marks the curve mode.